When a save fails while an inventory form or dialog is closing, the error is shown but the form closes anyway, so the user's unsaved edits are lost. A failed save should keep the form open with the changes intact, so the user can fix the problem and retry.

In the inventory form's closing handler, I close the grid editor and set e.Cancel from ViewInventory.UpdateCurrentRow(). That way a row rejected by ValidateRow keeps the form open. If the row passes validation and the DataSet has added, modified or deleted rows, the save runs. Any exception from that save is caught and shown with MessageBox.Show, but Cancel keeps the value the grid gave it, which is false when the row was valid. The form then closes and the pending changes are thrown away. The fix is to set e.Cancel = true in the catch block as well. Rethrowing the exception would not work in a closing handler, and setting Cancel only for some exception types would still lose data in the other cases.

The same pattern exists in many other list forms and dialogs, including FrmPromotions_Closing, so each catch block and its comment needs the same update. UpdateIdentity also probably needs to skip fetching the key when an insert has Errors set, so that a failed insert does not try to read an identity. A test should make the save throw and check that the form stays open with its rows unchanged. It should also check that the normal no-changes and successful-save paths still close the form.